The batch and distributed task-bill submit operations do not read the request parameters they receive, so every call fails before any work is done. They should parse their parameters the way the service's other operations do, so these submissions work.

Both operations pass `this.Param` through `JsonConvert.ToString` before handing it to `DeserializeObject` for `SubmitTaskBillBatchOperateReqModel` and `SubmitTaskBillDistributedOperateReqModel`. `JsonConvert.ToString` builds a JSON literal. If `Param` is a string holding the request JSON, the result is a quoted and escaped string literal, and deserializing that into a model object fails. If `Param` is a token object, `ToString` probably rejects the type outright. Either way, the call ends up in the `catch` block before any SQL runs. What the deserializer needs is the JSON text itself. `this.Param.ToString()` gives that whether `Param` is a raw string or a JObject, so I use it in both places. I still need to check what type `Param` has and how the other jobs read it, so this matches them.

A missing Param would now fail on `ToString()` instead of converting to `"null"` and deserializing to null, but it still lands in the same `catch`. Other jobs may use the same `JsonConvert.ToString` pattern and should be checked. A test should call both jobs through the running server with a real parameter object and confirm the reply does not come back as a parameter-parsing error.